The room status text from v_rooms and the room-status views uses short labels such as "在住" and "维修". These do not match the names listed in the room-status box, such as "住净房" and "维修房". In plan B, grouping by status or by room type and status can therefore miss rooms. The status text should use those full names throughout.

Today the RoomStatus column coming out of v_rooms reads "在住" for an occupied room and "维修" for a room under repair. In the main status grid, the text for a clean reserved room reads "预留". Plan B groups its panels by these strings when grouping by room status or by room type plus status. The group names come from the room-status box, which probably uses the full names "住净房" and "维修房". A room whose status text does not match any listed name probably drops out of the grouping.

I want the source status text to use the same names as the box. Remapping inside each form would spread the mapping around. The mapping itself probably lives in the view definition, which still needs a look. The tests should pin "住净房" for a checked-in room, "维修房" for room 105, and "预订" for a clean reserved tile. For plan B, they should check that every room still appears under both grouping radio buttons.